The role change count in the battle result is bumped only when a role change completes, in the role judgement. It should be counted when the RoleChange phase starts, by the game master, so the number matches the phase flow rather than how the judgement's own cycle ends.

ServerRoleJudgement sets `changing` to true in ChangeStarted. ChangeCompleted clears it and also increments stores.ResultInfoStore.RoleChangeCount. That ties the result statistic to the judgement finishing its cycle. The count belongs with the phase transition: per the requirement, the game master counts a change when the RoleChange phase starts. If both places keep counting, every change is counted twice.

So ChangeCompleted should only reset `changing`, and the header comment should say who now does the counting. The judgement then just tracks whether a change is in progress. The increment has to be added in the game master's phase handling. I still need to check that it fires exactly once per RoleChange entry. I also need to check that in overtime, where the last down ends the battle, no change is counted. A test should play a full down cycle into a role change and assert RoleChangeCount is 1. It should also check that overtime's last down leaves the count unchanged.